Nothing checks what happens when Bob hangs his outfit on a stand in a two-game session and Ann presses E on that stand straight away. Her take should be refused while Bob's game still holds the stand, then go through once the hold ends. Without a test, that could break and nobody would notice.

Today the two-game tests can look at a stand, but "look" only echoes the name and the object. There is no way to see from either game how many pieces the stand carries. So I first have the harness's Look, for an ArmorStand, count the slots whose ZDO "<i>_item" int is non-zero and append "It holds N pieces." This reads the synced ZDO rather than local state, so the host sees what actually arrived from the client.

The test has the client (Bob) save his worn gear onto stand 1 with BecomePersonal off and hanging on. It checks the host sees 4 pieces. The host then presses E and, a second later, still sees 4; that pins the refusal. After waiting 2.5 more, the host presses E again and must drop to 3. The hold length is probably somewhere inside that window, but I don't assert it exactly. The second take travels between games, so I poll up to 20 times with short waits instead of asserting once. That keeps the test from depending on sync timing.